Several UI screens get layout spacing and colour channels from constants that mean something else. Row steps and field heights use the panel header height or the brush maximum. Colour components use world-settle or loading-fade timings. The socket editor, dungeon settings, character creation, character sheet, bag and bank panels are affected. Tuning an unrelated value, such as a brush limit or a fade time, would quietly move fields or tint frames. Each of these values should stand on its own, so the screens look exactly as they do now but no longer depend on unrelated settings.

In the dungeon settings block and the socket editor, the vertical step between rows is written as `ry += PanelHeaderH` or `top += PanelHeaderH`, and one step is `ry += BrushMax`. Frames around the socket model list and the item box use `WorldSettleTime` as their blue channel. The search placeholder uses `LoadingFadeOut` as a colour component. Other screens have the same pattern: creation buttons sized with `BrushMax` and `PanelHeaderH`, and a stage fill whose alpha is `MapImageRebuildInterval`. It looks like someone swept repeated numbers into whatever constant already had that value. None of these places is drawing a panel header, a brush, or a timed fade.

The trouble is the hidden coupling. If someone changes the brush maximum in the terrain tools, the socket editor's search label and the character-creation panel height move with it. If the world-settle time is tuned, a frame's colour shifts. Nobody tuning those values would expect that, and nobody reading the layout code can tell what spacing is meant. The fix is to replace each misused constant with the plain value it stands for today: 28f for the row step, 32f for the larger gap and button size, 0.2f and 0.45f for the colour channels, and 0.35f for the fill alpha. Before I write those literals I need to confirm each constant's current value, because the point is that nothing on screen moves.

I considered adding new named constants such as a row-step value. I don't think it pays off here. The surrounding code already uses bare numbers freely (30, 24, 84, 110, 132f, the other colour channels), so one new name for one kind of literal would be inconsistent. Colour channels in particular are just part of each colour. Literals match the local style and remove the coupling with the least ceremony.

I have to be careful not to over-apply this. Some uses of `PanelHeaderH` really are about the header. The bank title keeps `p.Y + PanelHeaderH` for its Y position, while its X offset becomes 28f because that is just a left margin. The character sheet's text start, `r.Y + PanelHeaderH + 8f + 28f`, stays as is because it measures down from the header. For each occurrence I need to decide whether it means "below the title bar" or is simply a number that happens to match. The socket search field is a good example. The label sits at `band.Y + 32f` and the box at `band.Y + 28f`, which are two separate offsets that only looked related because of the constants.

The same cleanup should be applied to every partial of `ClientApp` that does this, so one screen isn't left half-migrated: the creation screen, the action bar frame, the character and bag panels, and the bank. After the sweep I'll search for each of these constant names across the UI partials. The only remaining hits should be in their own subsystems or in genuine header measurements. If a constant ends up used only where it belongs, that confirms the sweep is complete.

For verification, the important property is that the rendered output is identical. A layout snapshot of the socket editor, the dungeon settings, the creation screen, and the bank panel, comparing rect positions and colours before and after, would show that. A second useful check is to temporarily change `BrushMax` or `WorldSettleTime` and confirm that these screens no longer move or recolour, while the header-based positions still follow `PanelHeaderH`.